Across the EMF model implementation classes, the basicSet methods copy the incoming notification chain into a local variable before using it. Some type that local as object and cast it back on every use. The code is noisy and easy to misread. It should use the msgs parameter directly, with identical notification behaviour.

In basicSetCompositeViews, msgs is first copied into a local named chain that is typed as object. The method swaps in the new CompositeViews and, if eNotificationRequired() is true, builds an ENotificationImpl for SCENARIO__COMPOSITE_VIEWS. It then either uses that notification as the chain (when none was passed) or casts chain back to NotificationChain to call add on it. Finally it returns chain with an as-cast. The object-typed local is the cause of the clutter: it forces a cast at every use and hides the real type. The as-cast on return makes it unclear whether a non-chain could ever come back.

I am reassigning msgs itself, since it is a by-value parameter and doing so cannot affect the caller. This removes the local and every cast. The assignment msgs = notification needs no cast, because ENotificationImpl already converts to NotificationChain. A typed local would also be possible, but it would add nothing over the parameter.

The edge cases stay the same. A null chain returns the single notification. A non-null chain gets the notification appended and is returned. When no notification is needed, msgs comes back unchanged.

The sibling basicSet methods in the other model packages follow the same pattern and get the same rewrite. The search class's explicit type check around the assignment is probably worth a look too.

A test should pin down three results: that a null msgs returns the notification, that a non-null chain is returned with it added, and that msgs is returned as-is when notifications are off.